Clean up redundant casts across the networking and AI code. Item pickups spawned over RPC cast the result of a deserialize call that already returns that type, and the pathing code casts a value to the type it already has. This is noise that hides the casts which do matter. Behaviour must not change.

In the RPC handler that sets up a remote item copy, Initialize receives `(Item)ZeroFormatterSerializer.Deserialize<Item>(...)`. The generic call already returns Item, so the cast does nothing. The pathing code has the same pattern: `(Vector2)_pathingLocation` appears in both Pathing and the method that sets `_pathingLocation`. Since the subtraction compiles without the cast, the field is probably already a Vector2 and that cast is an identity too. I drop only these redundant casts. `(BounceAnimation)args.GetNext<byte>()` stays, because it turns a byte into an enum and does real work.

The order of argument evaluation matters most here. The arguments read from args in sequence: item bytes, amount, duration, force, animation, scene, homeIn. Removing a cast must not reorder them or touch the 0.3f literal. A spawn-and-receive test should confirm that the item, amount, animation and homeIn all arrive intact. The direction and arrival checks should give the same results as before.